Memory sizes of 2 GByte or more, such as a FlashEPROMSize of "2 GByte" or a GlobalRAMSize of "2048 MByte", are silently wrapped to wrong values when the DS1005 memory info is read. Reading such a size should report the invalid-value error rather than return a garbage number.

The size parser splits a value like "16 MByte" into a count and a unit and scales the count into bytes in an int. 1 GByte already gives 1073741824, so any larger GByte count is past int's range. In an unchecked context the multiplication wraps instead of throwing. A bogus, possibly negative, byte count then reaches the script-facing properties. I'll wrap each of the GByte, MByte and KByte scalings in checked so the overflow throws. The caller probably turns that exception into the invalid-value error; I still need to confirm the catch covers OverflowException. Widening to long isn't an option, since the property contract is int.

The MemoryInfo test gets a platform with FlashEPROMSize "2 GByte" and GlobalRAMSize "2048 MByte". After Connect, reading either property through IPmDS1005MemoryInfo must throw COMException. Using two units shows that the GByte path and the MByte path both overflow-check.